The firmware-upload streaming code has local variables with misleading or inconsistent names. One method names the 10-byte buffer passed into the CMD_MOTION_RESET header `abytParam`, which hides what that argument is. The upload method writes its header locals with a leading underscore, as if they were fields. The result of the chunk send is called `rect`. This makes the send sequence harder to read and review. I want clear, consistent names that match what each value is, with the protocol bytes sent left exactly as they are. The other place that builds the same motion-reset header should match.

Right now the connect path makes a 10-byte array called `abytParam`. It passes that array as the third argument of `VNPHeader`, along with `CommandID.CMD_MOTION_RESET`, `abytDeviceSessionID` and `SESSION_PAIR_ID`, and sends it. The upload routine then sleeps 3000 ms and builds a `VNPMediaHeader`, a `VNPFirmwareUploadHeader` and a `VNPFileDataHeader`, sending each one. The names of those locals start with underscores (`_sendHeader`, `_firmwareUploadHeader`, `_fileDataHeader`). In this class the underscore marks fields such as `_tcpClient`, `_totalLength` and `_sendOffset`, so a reader may take the locals for state. In the send loop the returned `AsyncResult` is called `rect`, and it is compared against `AsyncResult.Failed` to decide when to break.

None of this is a behaviour problem. It is only naming. I will rename the 10-byte array to `abytObjectID`, since that third header slot holds an object ID and not a generic parameter. I will drop the underscores from the three header locals, calling them `mediaHeader`, `firmwareUploadHeader` and `fileDataHeader`. I will rename `rect` to `result`. `_sendHeader` becomes `mediaHeader` so the name says which header type it holds.

I am keeping it to local renames on purpose. I could also tidy the magic sleeps, the `firstSendDone` int flag, or the ignored return of `_fs.Read`, but those would change behaviour or timing and belong in separate work. Every renamed identifier is local to its method, so nothing outside is affected. I still need to check that no new name shadows a field and that each method keeps compiling.

The same `abytParam` / CMD_MOTION_RESET construction appears in another file, just before `StartReceiveChain`, so I will rename it there too to keep the two paths consistent. A test should confirm that the bytes sent are unchanged. That means the `header.ToByte()` output for the motion reset, and the sequence of media, firmware-upload and file-data headers followed by file chunks, should be identical before and after.